The UI test harness can only get through file dialogs where the program has already filled in a file name; it just presses Save or Open. When the graph window is opened with no user logged in, it falls back to a plain local file dialog with an empty name, so a test cannot pick a saved workout and check that it is drawn. Tests need a way to say which file such a dialog should open. The harness also prepares a TEMP/TEMP folder, but the program downloads into a file at that same path, which breaks the download test.

Right now the form-watching loop in App treats any visible non-message-box form that has a Save or Open button as a file dialog. It queues a click on that button through BeginInvoke and returns. The comment states the assumption: the file name is set before the dialog opens. That holds when the program sets the name itself. It fails for FormGrafico's buttonApri_Click when no user is logged in. That path opens a bare local file dialog, so pressing Open with an empty name does nothing useful and the test stalls.

I want a volatile string on App that a test sets before it triggers the dialog. While that dialog is up, the loop types the string into the dialog's name box and then clicks. Under Mono the name field is probably an editable ComboBox. The file-type filter is a DropDownList, so I pick the first ComboBox whose DropDownStyle is not DropDownList. I only fill it when the string is non-null, a box is found, and its text is empty. That way a name the program chose is never overwritten, and dialogs that already worked keep their behaviour. The field defaults to null, so existing tests are untouched. The click still goes through BeginInvoke, which means the typed text is in place before the accept button reads it.

Separately, the constructor creates "TEMP/TEMP" as a directory. The old-site download writes its result to a file at TEMP/TEMP under the base directory. A directory sitting there stops File.Delete and the download from working on that path. Creating only "TEMP" leaves the parent in place and the file path free.

The tests should pin two things. First, a workout saved with saveDati and then opened through the unnamed local dialog ends up in FormGrafico's punti, with the same power values in the same order and some of them above zero. Second, the old-site download lands in TEMP/TEMP with exactly the plan file's contents.